Bulk edit's Other Parameters tab initializes its parameters on a background thread, but the status that initialization produces gets thrown away. Callers can't tell whether the tab initialized successfully. The Initialize call should report the actual result of parameter initialization, as the For Transfer tab is being made to do.

Right now the Other Parameters view model's initialize path awaits Task.Run(InitializeParametersInBackgroundAsync), logs that parameters were initialized and subscribed, and ignores whatever the background method returns. That method probably returns a status, given that the For Transfer view model is getting the same treatment. So the enclosing method's caller gets nothing useful back from this branch, or at best some default value further down. The fix is to capture the awaited result into a local, keep the existing log entry where it is, and then return that status from inside the branch. That way the log still records completion before the method exits.

I'm taking the status from the background task rather than inventing a new success value, because only the real initialization knows whether it worked. I still need to check the other branches of this method, including whatever follows this block, so that every path returns something consistent. A test should stub the background initialization to return a failure and confirm Initialize returns that same failure, not a success.